The "Account Balance and AutoSetOff" button currently runs the set-off after a fixed pause instead of after the balance fetch and reload actually finish. When the fetch is slow, AutoSetOff works from stale cash balance figures. The set-off should always use the freshly fetched balance, and it should not fail when no balance data is loaded yet.

Right now btnBalanceAndAutoSetOff_Click calls GetBalance, which is an async void method, so the handler cannot wait for it. It sleeps 3000 ms and then calls AutoSetOff, which reads DataSource.CashBalDetails. If the fetch plus the reload of the return take longer than that, AutoSetOff reads whatever balance rows are already in memory. Raising the delay would only move the race. The proper fix is to make GetBalance return a Task and await it in the handler, so AutoSetOff runs only after the fetch and reload are done. Because GetBalance reloads the return whether or not the fetch succeeded, AutoSetOff still runs after a failed fetch. It then works on the reloaded data, which is probably the previous balance.

Any other callers of GetBalance still need a look. Changing the return type is harmless for callers that ignore the Task, but they should probably await it too. One side effect worries me: after a failed fetch or a reload, CashBalDetails could be null. So AutoSetOff should read it null-conditionally and fall back to the existing zero defaults rather than throw. A test should check that AutoSetOff sees the reloaded balance even when the fetch is slow, and that a null CashBalDetails gives zero fees instead of an exception.